In the IsSortable sorting example, clicking the ascending or descending sort button before choosing a column in the first combo box throws a NullReferenceException and breaks the demo. The buttons should do nothing when no column is selected, and the grid's existing sorting should stay as it is.

ButtonAsc_Click and ButtonDesc_Click each clear radGridView1.SortDescriptions and then add a new SortDescription built from combo1.SelectedItem.ToString(). If nothing is selected in combo1, SelectedItem is null and the ToString call throws. Because Clear runs first, the crash also leaves the grid with every sort wiped. I plan to wrap both statements in a single null check on combo1.SelectedItem. That way an empty selection leaves the existing descriptions alone, including any secondary sort that combo2 added, and does not fall partway through.

I could disable the buttons until combo1 has a selection, probably from combo1_SelectionChanged. That spreads the state across the XAML and the handlers, though, and the guard is the smaller fix. Both handlers get the same guard, and the existing comment about clearing moves inside it. A test should click each button with no selection and check that nothing throws and SortDescriptions is unchanged. It should then select a column and check that exactly one description with the right direction is left.